The Mirror of Night test covers equipping crystal runes but never checks what happens when one is unequipped. We want coverage proving that unequipping the circle rune frees its slot for another rune, keeps the remaining rune's order, and refreshes the circle label.

Right now the test ends its rune checks once `rune_fury` and `rune_calm` are both equipped, so `m_asCrystalRunesEquippedIDs` is `["rune_fury", "rune_calm"]`. Nothing exercises the reverse path. A bug there, such as the slot staying taken, the list being rebuilt in the wrong order, or `m_oRunesSelectedCircleTMP` keeping its old text, would go unnoticed. No production code changes here; this is about pinning down behaviour that probably already exists.

I'll extend the same scenario rather than write a new test, since the mirror is already open with both runes equipped. Clicking `l_oFury.m_oCursorSelect` again should unequip it. Clicking `l_oGuard.m_oCursorSelect` should then succeed because the circle slot is free. The assertions should fix the list as `["rune_calm", "rune_guard"]`, which checks both that the removal keeps the survivor first and that the new rune is appended. They should also fix the circle label text as "0". I'll place this before the close-button click so the later idle and runes enabled checks still run afterwards.